The calculations feed that the export command reads is built only from values registered directly for a room. It ignores the rooms uploaded through the Revit import, which the real backend does not do. Each uploaded room should show up as a calculation record, combined with any values held for it, so tests exercise realistic data.

Today the test makes three calculation records with `calculations.SetRoom`, including one for "no-such-space", and never uploads rooms. Each record stands alone, unrelated to anything sent through `UploadRevitImportAsync`. The command then reports "Updated 2 space(s) from 3 calculation record(s). 1 record(s) have no matching space". That is what the test asserts, but the unmatched record exists only because the test invented it. It never goes through the upload path that real data goes through.

I want the calculations routes to build their records from the uploaded rooms and join in the values set for each space's unique id. A room with no values should still appear, with only its uploaded fields. Other test files and route code probably need updating for this join, which still needs a look. In this test I upload rooms for `second.UniqueId` and "no-such-space", and I drop the direct record for the unknown space. The test should pin down that the totals stay at 3 records, 2 updated and 1 unmatched. That shows records come from both the uploaded rooms and the stored values. The first space's record must still appear even though only its values were set and it was not uploaded.